In the pumpkin head AI controller, the code that links the boss to one of the extra UI bars keeps the chosen bar in a one-letter variable, `t`. That makes the health-bar wiring harder to read than it should be. The same cleanup is under way elsewhere, such as clearer parameter names in the damage receiver. The goal is clearer naming only, with no change at all to how the bar behaves.

`UI_Link` picks one of `barA`, `barB` or `barC` from `theExtraUIController`, based on `UI.use`. It stores that bar in a local called `t`. It then sets the bar active only while `health > 0`, copies the style and title across, and, if `linkHealth` is on, sets current, min and max values and a divider of `maxHealth / 50`. A reader sees `t.currentValue` and has to scroll back to learn what `t` is. Renaming the local to `bar` fixes that, and the rename has to reach every use inside the method. I'm renaming and not restructuring the if/else chain, for example into a switch, because the goal is readability with identical behaviour.

One edge case stays exactly as it is: if `UI.use` matches none of the three choices, the variable is still null and the next assignment will throw. I'm not touching that here. The name is local to the method, so no callers need to change. There is nothing new to test. Any existing check that the selected bar gets the right active state, title, style and health values should still pass unchanged.